Some property view metadata is created outside the code-defined view configuration, for example properties a user adds to a view through saved interface customisation. It cannot be built without arguments today. Callers also lack a simple way to ask whether a property is shown anywhere and whether it is a reference.

Today WPFEntityPropertyViewMeta only has constructors that take arguments, which fit properties declared in the code-side view configuration. Properties a user adds through a saved view customisation have no such source, so there is no natural way to build one. I will add a parameterless constructor that chains to the existing five-argument one, passing null for each argument. That keeps every initialisation path in one place instead of copying defaults. I still need to check that the chained constructor tolerates nulls, especially for ManagedProperty, and that later code copes with a meta that has no managed property.

Callers also keep repeating the same checks, so I will add two read-only helpers. IsVisible is true when ShowInWhere is anything other than ShowInWhere.Hide. IsReference is true when ManagedProperty is an IRefIdProperty or an IRefEntityProperty. With a null ManagedProperty, IsReference simply returns false, which is the right answer. These are computed values, so they cannot drift out of step with ShowInWhere. The child-list meta is dropping its own stored IsVisible, Label and similar flags, so callers that used those need a look. Tests should cover IsVisible for Hide and for one non-Hide value, IsReference for ref-id, ref-entity and plain properties, and construction with no arguments.